The continued-blocks rule (one block standing for the chain that continues it) is about to gain more behaviour. Everything sits in one source file, and the class can't be spread over several. We want the new logic to live in its own file while callers keep using ContinuedBlocks by that name.

Today ContinuedBlocks is a plain static class. Its StoodFor method walks the chain of cells that continue the first block. It reads what each cell stands for and follows linked, at most roomBlocks times, and it stops early when standsForNothing says the first asking already stands for something. Because the class is not partial, any further continued-block logic has to go into this same file. The other choice is a second static class under a new name, which would split one concept across two type names at every call site. Marking it static partial keeps one type with one name and lets another file add members beside StoodFor.

Every other declaration of the class must also be partial and sit in SuperMetroid.Core.Compatibility, or they won't merge. StoodFor itself doesn't change, so its existing tests should still pass untouched. New tests should reach the added members through ContinuedBlocks.